Every car drives the same whatever machine the player has. Without the accelerator it rolls at one fixed minimum speed. With it, it runs at a shared default speed, and it eases toward either speed in the same way. The machine's own speed, tap speed, acceleration and corner speed should set how fast it rolls, how fast the accelerator takes it, how quickly it gets there and how fast it corners. That way, upgrading a machine visibly changes the race.

Today SetCarParameters copies only the physics and battery stats from CarParameterInfo, plus whatever the tap and stable info set afterwards. The car view aims at a fixed rolling speed, CarConst.CarMinSpeed, when the accelerator is not held. It closes a fixed fraction of the gap each update, so no machine stat shapes the run. I will have SetCarParameters fill the run parameters from the machine. defaultAcceleration becomes downMaxSpeed and defaultAccelerate becomes downSpeedUnit. defaultMaxAcceleration becomes defaultRunSpeed and defaultMaxAccelerate becomes defaultRunPower. defaultCornerSpeed becomes maxCornerBoostSpeed. The stat names are unclear, but the HUD speed is what tells me which one is a speed.

The car view then moves its velocity toward the target with MoveTowards at the matching power instead of easing by a constant factor. I still need to check that currentRunSpeed and currentRunPower start from these defaults. The obstacle test that hard-codes 110 must be expressed relative to defaultRunSpeed. Tests should pin that the HUD shows the rounded defaultAcceleration while rolling and defaultMaxAcceleration once the accelerator has been held. They should also pin that raising a machine's maxSpeed and maxTapSpeed makes it cover more distance in the same frames.